The treasure screens reached from the bag's treasure tab have no test coverage for their costs. Two points need checking. First, strengthening should charge fifteen copper for each point of experience the fed treasures give. Each fed treasure counts its table sell experience plus any strength experience it already carries. Second, the refine window should show the cost row for the treasure's current refine level. It should count the stones and spare copies the player owns, leaving out the treasure being refined, and send the refine request. After the server replies it should move to the next level's row. Without tests these rules can break silently.

The treasure tests already drive the strengthen window from another route and check that strengthening sends "user_item_ids" in the 13-10 request. They never reach the treasure screens through the bag. They also do not assert what the screen displays for cost or experience, and they never exercise refining at all. I want a small helper that starts at home with a given set of items. It opens the bag, switches to the treasure tab (BtnMenuM[1]) and waits for the tab's content to appear, so that each test can begin from a treasure row.

For strengthening I feed one treasure into another with AutoAddBtn. The fed item's strengthexps is bumped to 20 by editing the item JSON, because the experience should be the sg_item sellexp of 10 plus the item's own accumulated 20. That should show GetExp "30" and CostCoin "450", which pins the fifteen-copper-per-exp rule. Using a nonzero strengthexps matters. With zero, a version that ignores accumulated experience would still pass.

For refining I give the player one stone (item 3002) and a single Tiger Mask, the treasure being refined. At level 0 the row asks for one stone, one more copy and 1000 copper. The stone count should show white 1/1 and the copy count red 0/1, proving the refined item itself is excluded. I register a 13-11 reply that updates the item to forwardlevel 1 with the copper purse set to 4000. I then check that RefiningBtn sends the item's user_item_id. After the reply, the window should redraw for the next level: NextRefineLv "+2", 2000 copper, and a stone count of 1/2 in red. Waiting on the 2000 text avoids racing the refresh. The exact row values are probably read from the refine table, so I still need to confirm that they match what these assertions expect.